The property-changed callbacks in our view templates and report pages use names that are unclear or misspelled. In the resident demographics template the cast bindable is called `dTemplate`, and sibling templates use other names for the same role. Other report code has a `reportedtDate` typo and a grid named for departments when it holds a category. I want these local names made clear and the same across the templates so the callbacks read alike and are easier to maintain. What residents see must not change: every field, visibility rule and tap behaviour stays as it is.

`ResidentPropertyChanged` casts the incoming `BindableObject` to `ResidentDemographicsTemplate` and stores it in a local named `dTemplate`. Every assignment in the callback goes through that local: location, gender, date of birth, age, deceased date, physician fields, payer type, admission date, length of stay and discharged date. The callback also sets the visibility flags and replaces the gesture recognizers on `PhysicianLayout`. The prefix "d" means nothing a reader can rely on. Probably it stands for "demographics", but that is a guess. Because the method is static, the local is the only handle on the instance, so its name shows up on nearly every line and has a big effect on how the method reads.

I am renaming it to `template`, and I am doing the same in the other template callbacks. `TextWithLabelLightTemplate` currently calls its cast `templateBuilder` in both `ValuePropertyChanged` and the description callback. Once both files use the same word, a reader moving between them meets the same name for the same role. I considered the more descriptive `demographicsTemplate`. It would be fine too, but the type is already spelled out on the cast one line above, and a short uniform name keeps the long ternary lines easier to scan. A local named `template` inside a static method cannot clash with instance members, since they are not reachable without a qualifier anyway.

This is a pure rename and behaviour must stay exactly as it is. A null resident still clears every text and value and hides `Location`, `DeceasedDate`, `PhysicianLayout` and `DischargedDate`. `PhysicianNameLabel` and `PhysicianNumberIcon` still depend on `PhysicianNumber`, while `PhysicianLayout` depends on `PhysicianName`. The recognizers are still cleared before the conditional add, so repeated Resident changes do not stack tap handlers. `DischargedDate` still hides when the date equals `DateTime.MinValue`. The deceased date keeps its "MM/dd/yyyy hh:mm tt" format. I will leave the comments as they are, because they describe behaviour and not the variable name.

The main risk is missing an occurrence, and the compiler will catch that. There is also the span between the two edited regions, where the fresh `TapGestureRecognizer` and its command and `CommandParameter` are built. I still need to check whether anything there touches the local before I call the method done.

The same sweep covers nearby report code. In the lab order handler I fix the `reportedtDate` typo in its declaration, its assignment, the null check and the analytics dictionary value. The "Reported Date" key stays the same, so the tracked event data keeps its shape. In the category header handler, `goToDeptGrid` becomes `categoryGrid`, because it holds the category label. I will also drop the redundant `as Label` after the hard `(Label)` cast. That takes away the null-conditional on `Text`, which could only have mattered if the cast had already succeeded and yielded null. The existing comment already requires that child to be the label. In the reports view, the `IsDataLoaded` binding can pass `ViewModelToViewConverterFunc` as a method group instead of a wrapping lambda, and the stray space before the comma goes. Some other files may need the same tidy-up.

For tests, the useful checks are regression checks on the demographics callback. Setting a null resident should leave empty values and hidden optional rows. A resident with a `PhysicianNumber` should end up with exactly one recognizer on `PhysicianLayout` even after Resident is set twice. A resident with a `DateTime.MinValue` discharge should keep `DischargedDate` hidden. For the lab order path, an expansion with both labels filled should still report the "Reported Date" entry with the label's text.